The RSA helpers in the Asymmetric class never release the key objects they create. CreateKeyPair, Encrypt and Decrypt each build a fresh RSA instance or provider and then leave it for the garbage collector, and the doc comment on CreateProvider even states that the provider is never disposed. In a service that encrypts or decrypts often, these undisposed crypto objects pile up and hold native resources longer than they need to. Each of these methods should clean up the key object it creates before returning. Their results and exceptions must stay exactly as they are today.

Today CreateKeyPair calls RSA.Create(), reads the public and private XML strings, and returns without disposing the instance. Encrypt and Decrypt each call CreateProvider(), which hands back a fresh RSACryptoServiceProvider, load the XML key with FromXmlString, and return the result of Encrypt or Decrypt with OAEP set to true. None of them disposes the object. The comment on CreateProvider states this outright: each call creates a new provider that is never disposed here. RSA and RSACryptoServiceProvider both implement IDisposable and wrap native key handles, so every call leaves cleanup to finalization.

The cleanest fix is a using block in each method around the object it creates. The returned byte arrays and the XML strings are plain managed values that are fully produced before the object is disposed, so returning from inside the block is fine. Disposal also runs when FromXmlString, Encrypt or Decrypt throws a CryptographicException, such as with a wrong key, corrupted data, or input too long for OAEP. That matters because those are the exception paths the comments describe. I could cache one shared provider instead, but RSACryptoServiceProvider instances aren't meant to be shared across threads with different keys loaded. A per-call provider that is disposed keeps the current stateless design. CreateProvider itself stays, but I'll change its comment to say the caller disposes the provider.

Other members such as DecryptString probably call Encrypt or Decrypt rather than building their own providers. They still need a quick look to confirm none of them creates a key object that also needs wrapping. Tests should pin down that behavior is unchanged. A key pair from CreateKeyPair should round-trip through Encrypt and Decrypt. Decrypting with a different private key should still throw CryptographicException. Repeated calls should keep working, which shows no shared object is disposed and then reused.